Fetching B-spline curve and surface data through the interop interfaces does not work. GetBSplineData and the surface equivalent declare each output as a single double, so callers get back one number instead of the full list of poles, knots and weights. The native side writes whole arrays into those buffers. Callers need every value, sized by the counts they pass in.

Today GetBSplineData takes three counts (nPoles, nKnots, nWeights) and declares pPoles, pKnots and pWeights as `out double`. The surface method is declared the same way: it takes nKnotsU, nKnotsV and nWeights among its counts, and its four outputs, including pKnotsU and pKnotsV, are also `out double`. The doc comment even says "each out double returns a single value". The native implementation almost certainly fills a buffer of count-many doubles. So the marshaller passes a pointer to one double, which means the caller sees only the first element and the native code probably writes past that slot. The fix is to declare each output as a caller-allocated `double[]` with `[Out, MarshalAs(UnmanagedType.LPArray)]`. Native code then writes into managed storage of the right length, and the count parameters keep their meaning. Keeping `out`/`ref` with a double[] would instead make the marshaller try to bring back a native-allocated array, which does not match a fill-the-buffer contract. I update the comment to say callers must allocate arrays large enough for the counts they pass, sized from GetBSplineInfo.

Callers that used `out double` will no longer compile. Those call sites still need a look: they must allocate arrays first and pass them without `out`. Pole arrays may need room for several doubles per pole, and that sizing should be checked against the native contract. A test should fetch a known curve and a known surface and check that every pole, knot and weight matches, not just the first one.